The SDK type attribute lines are cluttered with explicit numeric casts such as (ushort), (byte), (UInt16) and (System.UInt16) in EbxClassMeta and EbxFieldMeta. Each file also spells them differently. Make these attributes readable and consistent by using plain literals, without changing any metadata value.

Right now many generated EbxClassMeta and EbxFieldMeta arguments carry an explicit cast, such as (ushort)49 in ExtraSpawnData or (System.UInt16)24918 in the Timeline interfaces. Across files the same cast is written three or four different ways. C# implicitly converts constant int literals that fit the parameter type, so the casts add nothing. Plain literals keep every value identical: 49, 8, 8 with "Controllable", 8310 with 8u, and so on. The `u` suffixes on offsets like 8u and 152u can stay, because a uint literal still fits a uint parameter. The ITimelineHost-style (System.UInt32)1 can become a plain 1.

The one edge case is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor that takes int, plain literals could bind to it instead. I still need to check the attribute definitions before relying on this. The cleanup has to cover all generated SDK classes, not just this file. A test, or a reflection check, should confirm that the attribute property values read back unchanged for a sample type such as ExtraSpawnData and ControllableEntityData.